Several test classes each repeat the same steps to look up the signed-in player's state on the fake server and to set a possession and reload it into the client. Those helpers should live in one shared place, so the tests stop drifting apart and become shorter.

Right now this test class's `_Player` getter reads the sign-in token through `SignInTokenHelper.TryGetToken` and asks `_lobby._server.PlayerBySigninToken` for the player. `_SetPossession` writes into `_Player["possession"]`, calls `possession.load` through `ApiManager`, and then runs `Engine.RunUntilIdle`. The lobby test class repeats the token lookup inline before `SpendAp`. The assault test does the write and load by hand, and as written it never runs the engine until idle after the load. I want a single internal `_Player` and `_SetPossession` on the lobby fixture that the other classes call.

This class already holds `_lobby` and reaches into `_lobby._server`, so the simplest step is to keep its private members as thin forwards. That avoids renaming every call site. I also drop the doc comment on `_SetPossession`, since the lobby version carries the description now. Elsewhere, the lobby's `SpendAp` call uses `_Player`. The assault test sets `clear_count` through `_lobby._Player` and then sets AP through `_SetPossession`, so the load happens after both edits. The existing assertions should still hold: the server rejects the start with "no clears left on the assault today", and AP stays at 30.